In the mock game data, the player's card count never tracks the cards the player actually owns. Buying cards from the gacha, upgrading or selling members, and creating the starting character all leave it stale. Because of this, the "Players' cards are over limit." refusal on a gacha draw or on starting a live can't be trusted, and selling cards doesn't lift it. The count should always equal the size of the player's member-card list, and a test should cover going over the limit and coming back under it.

The mock data generator changes the player's member-card list in several places: gacha results, member upgrade, a second upgrade-style path, selling members for coin, and creating the starter character. Each place saves the list or the player record through SetDataClient. The player's currentCard field is never written in any of them, so whatever checks it against the slot limit sees a wrong number. The over-limit popup then shows up when it shouldn't, or stays up after cards are sold.

I'll set currentCard to the list's Count right before the player record is saved at every point where the list changes. A running counter adjusted by each caller would drift the moment a path forgets it. Taking the count from the list that is about to be stored can't drift. The method that builds the list without already holding the player record needs to fetch it through _GetDataTablePlayer, set the count, and save it. The collection-card path gets the same line. Upgrade consumes cards and sell removes them, so both need the update, not just the paths that add cards.

The test in GachaTests does three ten-pulls on g_coin, which gives 33 cards plus the starter against 30 slots. It asserts that a single draw and the live button on a selected song both give the over-limit message. It then sells four non-team cards and asserts that Player.currentCard is exactly 30. Finally it checks that a draw reaches PopupConfirmResource again, which pins down that being at the limit, rather than over it, is allowed.